Cloning a business record such as a school year, post info or asset record does not keep its search ranges. Every From/To bound on the clone is overwritten with the record's own date, so a clone used as a search filter matches only that one instant. It also no longer matches the original. A clone should carry the same From/To bounds as its source: bounds that were set stay as they were, and bounds that were never set stay empty.

The copy constructors of TBrSchoolYear, TBrPostInfo, TBrAssetCheckList, TBrTeacherMaterialInfo and TBrAssetConfig fill every From/To pair from the base value. For example, m_FromMakeTime and m_ToMakeTime both come from reference.MakeTime. Clone calls the copy constructor, so every clone has ranges collapsed to a single point, whatever the source had. The comments even describe this as intended. For a filter object that is simply wrong: a caller who clones a query to tweak it loses the range it set.

The fix is to read each bound from the reference's own FromX/ToX property, the same way every other field is copied. Resetting the bounds to DateTime.MinValue would be wrong too, because it still drops the caller's range. The comments that justify the collapse have to go, in the constructors, on Clone, and on the FromStartDate property comment in TBrPostInfo. Other TBr classes probably have the same pattern and need a look as well.

The test should pin down both sides using TBrSchoolYear. First, with no range set, the exported JSON of a clone contains SchoolYearId but no From or To fields. Unset bounds stay at DateTime.MinValue and are probably left out on export, which the old collapse would have broken. Second, after setting only FromSchoolYear and ToMakeTime, a round trip through Clone, ExportJsonString and ImportJsonString gives back exactly those two values, while ToSchoolYear, FromMakeTime and FromEditTime stay at DateTime.MinValue.